Several player-facing faults need fixing, each with a test that holds the fix in place. Money amounts from the server are misread on devices whose locale uses a comma as the decimal separator, so cash-out tips show wrong figures. Closing a dialog that is not on top hides or removes the wrong dialog. The level list should scroll to and select the player's current level, including the last one. A win should still be recorded when its interstitial ad fails. Tray tiles should line up in their slots. The game should start cleanly when the server cannot be reached.

The server sends money as a string. The campaign and cash pages read it with float.Parse using the current culture. Under a locale such as de-DE, a value like "20.5" is read with the comma as the decimal separator, so the amount is wrong. The tip computed from MaxMoney minus that amount is then wrong too. The server's format does not depend on the device, so every one of those parses, including the two inside the cash-out threshold check, should use CultureInfo.InvariantCulture. My test switches CultureInfo.CurrentCulture to de-DE and starts the campaign with money 20.5. It taps btn_money and then btn, restores the old culture, and expects the pay_cash_tip3 message with 30.

UIManager keeps open dialogs on a Stack. Close calls Pop, which takes off the top entry whatever dialog was actually closed. If a dialog lower down is closed, the wrong entry leaves the stack, and the next close reveals a dialog that no longer exists or skips one that does. An ArrayList lets me remove the exact DialogInfo and read the top as the last element. A hand-written search through a Stack would do the same job with more code. In that test I open two CoinBuyPages, close the lower one directly, open another, and tap close. The page left visible must read "+4".

The maxLevel sync treats the server value as the highest level cleared. It compares that value with UserData.Level and only adds 1 afterwards. So when the saved level already equals maxLevel + 1, it still calls ChangeLevel, and when the level equals maxLevel, it does not move the player on. I add 1 first and compare after. Two tests pin this. A save with maxLevel 9 must open the level list with item "10" selected. A save with maxLevel 3 must play level 4 and report MaxLevel 4.

That same level-4 test covers ad failure. I use hints until three or fewer tiles are left, set TML_ADS to "off", and clear the board. I expect the ad_fail message, and the server's MaxLevel must still become 4. The fix for that flow lives in code I still need to check, so I will confirm the level is reported before the interstitial result or regardless of it.

For the tray, the test picks two tiles and then a match for the first, so three tiles sit in the tray. It orders the visible item1 to item18 by sortingOrder and expects their x positions to be item_pos.x, then +118, then +236. This checks placement as well as contents.

For offline start, I stop the test server, call Start, and start the server again. The output must still contain GameScene and must not contain "Exception". This means the reply path has to give up cleanly rather than read a missing response. The code that handles a missing reply still needs a look.